In multiplayer, every client runs the full player setup and per-frame logic for other players' characters too. Remote copies then reset mana, regenerate and move on their own, and this fights with the state arriving over the network. Only the owning client should drive a player's simulation.

Right now Start fills _mana from MaxMana() and draws the bar, level and XP displays for every instance. CheckUpdate runs corpse rotation and regeneration whenever _paused is false. CheckFixedUpdate runs the home/away logic whenever the player is not paused and _isAlive is true. None of these checks ownership, so a remote copy runs its own simulation and overwrites whatever the network sends. The added Start comment says remote copies already skip Awake, so there is probably an existing NotMine check there. I want the same guard, an early return on NotMine, at the top of Start and as one more condition in both update checks. That is better than checking each mana or regen assignment separately: it keeps the whole local simulation off remote copies in three places.

Edge cases: a remote copy must still show the synced values, so the HUD or bar code that Start skips needs a look to confirm it is not needed for remote players. Other entry points, such as damage handlers or input, probably need the same guard, and I should check them in the files that change alongside this one. A test should spawn an owned and a non-owned player and confirm that only the owned one changes _mana or regenerates each frame, while the remote one keeps its network-set values.